On the ALC inspection screen, entering a scanned ALC label into the ALC field goes around the normal scan handling. The label is neither checked nor listed the way a gun scan is. Typed or entered labels should behave exactly like scanned ones, including the OK/NG result shown to the operator.

The txtALC enter path, once lblInfo is non-empty, calls SetInsp(txtALC.Text) directly. The scanner path goes through ScanDataProcessing. Because of that, a label entered in the field skips the comparison that bumps mALCScanCnt, writes the OK/NG row into dt, refreshes the grid and raises SYS_PDA_0023 on a mismatch. I route the enter handler through ScanDataProcessing so both inputs share one path. I don't want to copy the matching logic into the key handler. The OK and NG branches fill the sOKNG string for the grid without calling SetOKNG, so I also call SetOKNG with the matching value in each branch. That way the operator gets the same OK/NG indication however the label arrived.

A test should enter the first ALC label through txtALC and scan a wrong one. It should check that the grid then holds NG and OK in that order, that the SYS_PDA_0023 message appears, and that no inspection user is recorded while the count is still short of mProdInspQty.